When a reservation is built from an order whose lines are lot-tracked, the lot rows saved for a line do not add up to what is still to be loaded on that line. Each lot seems to be given the whole line's remaining amount instead of its own remainder. So a line split over several lots is over-reserved, and a lot that has already been fully taken still shows a quantity. Each lot row should carry only what is still to be taken from that lot, with a fully taken lot at zero, so that a line's lot rows sum to the line's remainder.

In the reservation builder, every lot-tracked line gets a fresh lot list, and each reference lot becomes a new row with ID 0. Its Miktar is already the kilos still to be taken from that lot. But YuklenecekMiktar is set from item.YuklenenMiktar, which is the line's remaining amount and not a per-lot figure. The comment there even says so. On a line with one lot this makes no difference. On a line with two lots, both rows claim the full line remainder, so the line is counted twice over. The saved lot quantity probably comes from YuklenecekMiktar, which would explain why the reserved lot rows do not match the line rows.

The fix is to take the per-lot value that is already there, satir.CikilacakKilo, the same source that Miktar uses. I could instead divide the line remainder across the lots or leave out fully taken lots. But the per-lot remainder already exists and is exactly what the row stands for. Leaving out a lot would change how many lot rows the save writes, and that is a wider change than I want. A lot that is fully taken then simply gets 0, and the comment needs rewording to say both fields are the per-lot remainder.

Edge cases: the fully taken lot still produces a row, now at 0, so whatever reads these rows has to tolerate a zero-quantity lot row. It would be worth checking whether the save or later loading treats a zero row specially. Lines that are not lot-tracked are untouched, since only item.SeriLot lines carry lot rows.

The existing test for the partly taken order needs tightening. In that scenario line 1 has 500 with 300 already taken from lot A, leaving 200 on lot B. Line 2 has 300 on lot C. The current assertion only counts rows that match lot B at 200 and lot C at 300. An extra lot-A row would slip past it unnoticed. I want the test to pin the total number of lot rows under the reservation header to 3. It should also check each one exactly: lot A at 0 and lot B at 200 on line 1, and lot C at 300 on line 2, all with TURU 12 and G_C 1. That way a line's lot rows are shown to sum to its remainder, and any regression back to the whole-line amount fails.